The backup-prompt dialogs have unclear local variable names: bf2 in one place, bkupq in another. This makes the backup code harder to read and search. The variable holding each backup question form should have one descriptive name everywhere, and behaviour must not change.

In this method, the local backup prompt creates a FrmBackupQuestionLocal with "Local" and the current backupDir and stores it in a variable named bf2. If the dialog returns Yes, the code reads sBackupDir from the form, saves it to the PARAMS table under BACKUPDIR, and builds a FileInfo for the .aitb file. The same pattern appears elsewhere with the name bkupq, including for the remote FrmBackupQuestion. Someone searching for where the backup question form is used has to know both names. Neither name says what the variable holds.

I'll rename every one of these locals to frmBackupQuestion. That name describes the form and matches the type name. This is a pure rename. The constructor arguments, the DialogResult.Yes check, the UpdateTable call and the path concatenation all stay as they are. The variable is method-local in each place, so no shadowing or conflicts should arise. Compiling is enough to confirm it. An existing run through the backup prompt should still persist BACKUPDIR and build the same file path.